The menu screens hard-code the resolution they were laid out for: 1280×720 for the menu render target and the controls hint, and 427, 240 and 213 for the scaled-down menu space. These numbers also appear in other screens and render handlers. Until they are gone, the game cannot change its output size: the title plate, the "Back" label and the red borders in the screen-size adjuster would sit in the wrong place, and the menu would render into a target of the wrong size. I want the menus to lay themselves out from the game's actual screen dimensions, so that the resolution is set in one place.

Right now the menu code places things using literal numbers. The name plate and its "Null\nDivide" text are centred between BacktextRectangle.Right and a fixed 427. Each "Back" label in the medals, credits and plain text screens is drawn at x = 213. The screen-size adjuster places its right and bottom border strips at 427 - 100, 240 - 100 and 240 - 20. The page-turn hint uses 720 - 66 before dividing by the batch scale of 3. LoadContent creates menuScreen as a fixed 1280×720 RenderTarget2D. All of these numbers are one of two sizes: the full backbuffer, or a third of it, which is the space the menu sprite batch draws in.

The cause is simply that these values were typed in rather than taken from somewhere. If the resolution changes, every one of them has to be found and edited by hand. The other render handlers have the same problem: FinalRenderHandler's target and the gameplay gameScreen target hard-code 1280 and 720, and the popup image's right-edge alignment hard-codes 1280. So this file is one part of a wider sweep toward ProjectExplore.ScreenWidth and ScreenHeight.

Two sources of truth already exist, and I use each for the space it fits. Code that draws inside the scaled menu batch already uses ScreenRectangle for its centred text block (ScreenRectangle.Center). So 427 becomes ScreenRectangle.Width, 240 becomes ScreenRectangle.Height, and 213 becomes ScreenRectangle.Center.X. That keeps those positions tied to the same rectangle the rest of the menu uses, rather than working out a third of the screen size again at each call. The hint text is written in 1280×720 terms and then divided by 3, as its comment says, so there I use ProjectExplore.ScreenHeight directly. The render target also wants full pixels, so it uses ScreenWidth and ScreenHeight. I could convert the hint line to ScreenRectangle terms too. Keeping it in full-resolution terms matches the comment and the 1/3 scale it is drawn with, so the change stays small.

One edge case needs a check. ScreenRectangle has to actually carry the scaled dimensions that 427×240 represented, or these positions shift. Its Center.X should come out at the old 213, which is probably true if it is 427 wide, but I need to confirm how it is built. Integer division also matters. (ScreenRectangle.Width - BacktextRectangle.Right) / 2 stays integer arithmetic, as the literal version was, so rounding does not change. Elsewhere the enemy MoveToCenter used 426 where this file used 427. That code moves to Level.Width and Level.Height, so I should check that those agree with ScreenRectangle, or the two could drift by a pixel.

Other code will change alongside this. The render targets in FinalRenderHandler and the gameplay handler switch to the shared constants, as does the popup's 1280 right-alignment. Those have to land together, because a menuScreen sized differently from the final target would be scaled or cropped when composited. The enemy code also replaces a bare collision number with a named value, but that is unrelated tidying. Some literals in this file remain and still need a look, such as the 407 horizontal offset on the border strips and the vertical position of "Back".

To test this, I would run the menus at the current resolution and check that the name plate, "Back" labels, borders and hint text land exactly where they did before. That pins down that the substitution changes no behaviour at the current resolution. Then I would change ScreenWidth and ScreenHeight to another 16:9 size and check that the right and bottom borders still hug the edges, "Back" stays horizontally centred, and the menu target matches the final target's size.